When a table is written out as CSV and read back in, the cells do not come back intact. Cells holding the separator, a double quote or a line break get broken apart. An empty last cell is dropped. Exported data should round-trip exactly, so nothing silently changes on re-import.

Today BuildCsvText appends each cell as it is, so a value like "2,400" turns into two fields. A quote or a newline inside a cell also corrupts the row structure. On the reading side, ParseCsvText seems to drop a separator it meets while inside quotes instead of keeping it in the cell. It also adds the trailing cell only when that cell is non-empty, so a row ending in an empty field loses its last column. The fix is to quote a cell on output whenever it contains the separator, a '"' or '\n', and to double any inner quotes. On input, a separator inside quotes has to be kept in the cell. A final empty cell also has to be added when the text ends with the separator.

I prefer quoting only when needed over quoting every cell, because plain output stays unchanged for cells that need no quoting. The test builds one row that covers all four cases: an embedded comma, embedded quotes, an embedded newline and a trailing empty string. It asserts that ParseCsvText(BuildCsvText(rows)) equals the original rows. That pins down both directions together. I still need to check how the parser handles a '"' that starts a cell mid-field, which probably matters less.